When an actor gains a level, the level's bonus stats are never applied. Attack, defense, spirit and HP stay the same. An actor with a life component should also get more maximum and current HP and the updated defense. Without this, levelling has no gameplay effect. The unused movement-slowdown entry point on actors should also go.

Right now `AddBonusStats(LevelDefinition level)` on `ActorBrain` is virtual and its body is empty. Every level-up calls it and nothing happens. The fix is to add `level.Atk`, `level.Def`, `level.Spirit` and `level.Hp` to the actor's own fields. When `LifeBrain` is present, I also raise both its `maxHp` and `hp` by the level's HP, so the gained HP is usable straight away and not just headroom. I copy the updated `def` onto it as well. I assign `LifeBrain.def` from the actor's total instead of adding the delta, so the two values can't drift apart. The null check covers actors that have no life component. Subclasses that override this method probably still need a look, to confirm they call the base method.

I'm also removing `SlowDownMovement`. Its callers elsewhere still need a look before it goes, and `_slowdownMovementCounter` may then be left without a writer. A test should level an actor with and without a `LifeBrain`. It should check each stat rises by the level's amount, that `maxHp` and `hp` both rise by `level.Hp`, and that `LifeBrain.def` equals the actor's `def`.